Across the EDIF data model classes, the tree-view export methods name the node they create `treeNode1`. That name sits right beside the `treeNode` parameter, so the parent and the new node are easy to mix up. Rename the local so its role is clear, keeping the behavior unchanged.

In AutoEdifMember's Export_ToTreeView, AddTreeNode creates a node under the incoming `treeNode` parent, and the result is stored in `treeNode1`. FArrayName and List_Indices are then exported beneath it, and it is returned. The code works. The trouble is that `treeNode` and `treeNode1` differ by a single character, so a reader or editor can easily pass the parent where the new node is meant and nest the children at the wrong level. I'll call it `childNode`, since it is the node just added under the parent. Renaming the parameter would also work, but it would reach into every signature and call site.

This is a pure rename, so behavior must stay the same: the captions, the ImageIndex() calls, the null-conditional exports, and the returned node are all kept as they are. The same pattern recurs in many sibling classes, such as AutoEdifLogicRef, AutoEdifLogicValue and AutoEdifListOfNets, so I'll apply it across all of them for consistency. The existing tree-export tests should still pass without edits. A check that the children attach to the returned node would guard the renaming.